The player that builds the game's scenes in code leaves several things unset that the real scenes and their prefabs would carry. The Quest scene's battle parts are never wired, so battle code that reads prefab fields, positions and motion patterns finds nothing. The asset bundles the code loads contain nothing. Serialized fields across the Entrance, Menu and Quest scenes keep their C# defaults rather than Unity's. The UI root lacks its helper component, and the shared popup controller has no simple-message prefab. The scenes should come up as complete as the authored ones, so that entering a quest and running a battle works.

Right now `Scenes` is one static class that builds each scene from code. `Screen` makes a `UIRoot` with only the `UIRoot` component. The shared controller set-up gives `topPopupContainer` and `communicationsPrefab` but no `simpleMessagePrefab`, so code that shows a plain message probably has nothing to instantiate. The Quest builder ends after the anchors. The battle object's `BattleController`, `BattleUIController`, `AlliesController` and `EnemiesController` fields stay null. Nothing registers bundle contents, so asking for a bgm clip, a character, an enemy, a scenario or an effect gives nothing back.

The battle wiring is large, so I'm making `Scenes` partial and putting `Battle(battle, prefabs, puzzle)` in its own file, which this file calls. Bundle placeholders go in a separate `Bundles` class. Its `Register(prefabs)` is called once from Quest after the battle parts are built, and it returns early if the master asset data isn't loaded. The other gap is default values. Fields that Unity would deserialize to its own defaults come out of `new` with C# defaults. So each of Entrance, Menu and Quest ends with a small `Defaults(controller, prefabs)` helper. It runs `Bundles.Defaults` over the controller's root object and over the prefabs holder. Taking the root through `transform.root` covers the whole screen hierarchy, not just the controller. It has to run last in each builder so it reaches every object the builder has made. I add `UIRootHelper` to the root in `Screen` because other code probably expects it there, which still needs a look.

Edge cases: Quest's `Defaults` call must come after `Bundles.Register`, because the blank prefabs that registration creates under `prefabs` also need Unity defaults. Tests should check the following. After building Quest, the battle controllers' prefab fields are non-null. The shared popup controller has a `simpleMessagePrefab`. The `UIRoot` object carries `UIRootHelper`. A registered bundle for a character id yields an object with an `AllyController`.